The Hitchhiker wireless code no longer builds against the current WZC interop layer. It still refers to the old platform device-detection helper and to the old names for the "privacy off" state and for the Windows Mobile 2003 SE release. Hitchhiker should compile against the reorganised interop namespaces. It must keep the same behaviour: unprotected networks are still detected, and the DHCP-timed authentication path on 2003 SE devices still works.

Right now this file imports Quanonor.PocketPC.Platform for Device and DeviceType, plus an Interop.Ndis namespace. It compares config privacy against WepStatus.Disabled in two places. One is the setter, which keeps the earlier privacy when a refreshed config reports it off. The other is the getter that returns ProtectionState.Unprotected. It also checks DeviceType.PocketPC2003SE before calling InitializeContactDhcpAbortTimer. Those symbols have moved or been renamed. Device.GetDeviceType now lives in Interop.Wzc and returns values such as WM2003SE. The WepStatus values are now WepDisabled, WepEnabled and Encryption2Enabled. Interop.Wzc is already imported here, so Device resolves once the Platform using is dropped. The Ndis using has to go as well, because WepStatus now comes from Ndis80211.

I prefer renaming the references in place over adding aliases or a compatibility shim, because the old names would otherwise linger in the code. Mapping PocketPC2003SE to WM2003SE looks right: the new detection treats major version 4 with minor version 21 or above as 2003 SE. That means 2003 SE devices still get the DHCP-timed abort path, and every other device, including WM5, keeps the one-shot timeout. Other files that use the old names probably need the same renames. A test should check that a network scanned as WepDisabled reports Unprotected and that a WepEnabled one does not.